The scripts carry leftover clutter that makes the Unity console and IDE analyzers noisy and the code harder to read. Examples are unused static dictionaries, an unused `using` directive, throwaway locals that are assigned and never read, vague variable names like `p` and `pj`, redundant casts, and stray semicolons. In the menu interaction script in particular, the warnings bury real problems. I'd like these scripts tidied so they compile without those warnings and read clearly. Gameplay behaviour must stay exactly the same: the same dialogs, the same talk types, the same instantiated prefabs and the same transform copying.

In `MenuItemInteraction`, a private static `Dictionary<string, int> dj` is declared and never used. Because of it, the file pulls in `System.Collections.Generic` for nothing. In the "help" and "talk" branches, two separate locals called `p` and `pj` hold the player's `TalkingBehaviour`. The names say nothing, and they read like copy-paste leftovers. The outdoor-game routine stores its `Instantiate` result in `tut` and never reads it. The gym branch calls `Extentions.CopyTransform(playerTransform, target)` as a plain static call. Elsewhere in the codebase, `CUSTOMIK` already calls `transform.CopyTransform(...)` in extension form, so that method is usable on a receiver.

The cause is plain accumulation: fields that were probably used once, and locals kept "just in case". None of this is a bug, but it produces compiler and analyzer warnings. I'll delete the dictionary and the `using`, drop `tut` and the `as GameObject` cast so that `Instantiate(Resources.Load(...))` is just called, and rename the talk locals to `helpTalk` and `greetTalk`. I rename rather than share one variable above the switch. Hoisting would run `FindWithTag("Player")` for every case, which changes when that lookup happens. Keeping the lookup per case preserves behaviour exactly. For the gym call I switch to extension syntax on `GameObject.FindGameObjectWithTag("Player").transform`. The receiver becomes the first argument, so the semantics are identical and it matches `CUSTOMIK`.

One edge case: the "help" branch deactivates `EventSystem.current.currentSelectedGameObject` between fetching the component and calling it. That order has to stay as it is. Dropping the result of `Instantiate` does not change anything, because the loaded prefab is still spawned into the scene.

The same sweep applies to sibling scripts: the unused `dy` dictionary and its `using` in `Level14_Gym`, the `temp` field in `ChatManager` along with its interop attributes (which become C# default parameters), redundant casts in `PlayerSnowBall`, `NPCPopulation` and `Level10Manager`, and stray semicolons. Because this is pure cleanup, the check is that everything compiles with fewer warnings. It should also be confirmed by hand that help and greet still trigger the NPC talk, that the outdoor game still spawns, and that the gym exercise still snaps the player to the equipment.